In the level setup code of GamePlay, a few places that reveal a civilian object look it up by tag and then take `.gameObject` of the result before calling GetComponent. That extra hop adds nothing and makes the lines noisier. Please tidy these lookups so they read plainly, with no change in behaviour.

When MainMenu.Level selects the branch that shows Instructions_Text[2] with a 30-second timer, it finds the object tagged "Civ-1" and enables its SkinnedMeshRenderer. The branch that shows Instructions_Text[8] with a 25-second timer does the same for "Civ-7" and its MeshRenderer. GameObject.FindGameObjectWithTag already returns a GameObject, and a GameObject's gameObject property is itself. So calling GetComponent on the returned object gives the same renderer, and enabling it has the same effect. The edit only drops the property hop in these two lines.

If no object carries the tag, it fails the same way with or without the hop, so I'm not adding null checks here. That would be a behaviour change, not a tidy-up. Other branches may hold similar chains and probably deserve the same pass. The test that matters is that Civ-1 and Civ-7 still become visible at their levels.